The per-cashier report that prints invoices by cashier does not match the main report (GetReport). It includes voided invoices, so totals are inflated. It also adds every row's servicecharge into the phone service charge figure, whatever the phone options say. The main report skips voided invoices and counts phone charges by the EnablePhoneServiceCharges and SamplePhoneServiceCharges options. As a result, a cashier's printed totals and phone service charge line can differ from the main report for the same period. The cashier printout should follow the same rules, for both the live and the history tables.

Right now the cashier section builds its query over invoice joined with orders for the paytime window and the cashier ID. When AutoPostHistory or ReportIncludeHistory applies, it uses invoicehistory joined with Ordershistory instead. Neither query filters on voidflag, so voided invoices reach the loop. The loop adds their Amount into total and prints them. It also adds Convert.ToDouble(mydr["servicecharge"]) to phonesc for every row. The options are only checked later, to decide whether phonesc gets printed when it is positive. The comments in the code admit both gaps compared with GetReport.

The fix is to make this section mirror GetReport. I add "voidflag<>1" to both query variants, the live one and the history one. If I changed only one, the history path would drift again. I filter in SQL rather than skipping rows in the loop, because every place the loop reads rows would then have to repeat that check. For phone charges, servicecharge counts when EnablePhoneServiceCharges is on and the value is greater than zero. Otherwise, when OrderType is 2 or 3 and SamplePhoneServiceCharges is on, dcharge counts. The comments do not describe GetReport's phone rule, so I should confirm against GetReport itself that the condition order and fields really match. I keep the final print check as it is: either option on and phonesc > 0.

Edge cases. I assume voidflag is never NULL. In SQL, NULL<>1 is not true, so such rows would drop silently, and GetReport probably has the same behaviour. The history branch has to use the same rule as the live one. Convert.ToDouble on a DBNull dcharge or servicecharge would throw. The old code already converted servicecharge without a guard, but dcharge is newly read. I am also assuming OrderType and dcharge are reachable through "select *" on the join, for both tables. A row where servicecharge is 0 with the Enable option on falls through to the dcharge branch. That matches the else-if form I am copying, but it is worth keeping in mind.

Tests should use a cashier with a mix of voided and non-voided invoices. They should check that voided ones are missing from the printout and the total, in both live and history modes. For phone charges, they should cover four cases: Enable on with positive servicecharge, Enable off with Sample on for order types 2 and 3 with dcharge, other order types counting nothing, and both options off printing no line. The cashier's phonesc should equal what GetReport reports for the same rows.